Choosing a stored knee that is out of range should end with a clear "The Bluetooth connection failed." message instead of leaving the user waiting. The lost-connection "Reconnecting..." notice should offer an OK button, and the battery level should be read again once the link is back.

The tests cover too little today. The device-list test checks which rows appear and then connects to the real device with its PIN. It never picks a stored device that cannot be reached. The reconnect test waits for "The connection to the component was lost. Reconnecting...", clears the `silent:bn` failure and waits for the notice to go. It does not check that the notice can be dismissed, and it does not check that the app resumes normal polling. So an attempt to a missing device could hang, or battery polling could stay stopped after a reconnect, and these tests would still pass.

I will extend both tests rather than write new ones, because the setup already exists there. In the list test, I choose OB_17KO1[3]7000003, allow 30 seconds for the failure message, and tap OK. The test then goes on to the real device with its PIN, which proves that a failed attempt leaves the list usable. In the reconnect test, I require "<OK>" in the reconnecting notice. I also set `Charging` to false before the reconnect and wait for "80 %" to appear afterwards. My reason for clearing `Charging` is probably that a charging state would show something other than the plain percentage. The app-side fixes for the connection timeout and for restarting the poll still need to be made elsewhere.